The file repository's API for registering files is being reshaped, and this desktop client still calls the old method and sets the metadata flag directly as a property. The client needs to keep registering ordinary and metadata files correctly against the updated repository API so it builds and behaves as before.

Today this code registers discovered files through fileRepository.AddFile. When a file's name matches metadataFilename, ignoring case, it is added with the third argument false and then marked by assigning IsMetadata = true on the returned entry. Other files are added with true. This happens either straight away when the source is not ExternalMemory or inputSettings is null, or after the exclusion checks. The repository is moving to an Add method, and the metadata marker becomes a setter call rather than a writable property, so every call site here has to follow.

The change is a rename, plus a setter call for the metadata flag. The arguments stay as they are, and the early-return and exclusion paths stay as they are. Only the way the metadata flag is set differs. I should check that Add still returns the entry so the chained SetIsMetadataFile(true) works, and look for any other AddFile or IsMetadata setters elsewhere in the project. A test should confirm that a case-differing metadata filename is still flagged as metadata and added with false. It should also confirm that excluded and non-excluded ExternalMemory files are still handled as before.